The HSBC bank payment file stamps each payment's :32A: value date with today's date, not the payment date chosen for the run. Payments scheduled for a future date go to the bank with the wrong value date. The file should carry the chosen payment date.

The HSBC export writes the :32A: field from System.DateTime.Now formatted as yyMMdd, and its comment says outright that it uses today's date rather than the pay date. CreateFile already receives both a creation date and a payment date, and PaymentDate is in scope where the record is written, so the fix is to format PaymentDate there and correct the comment. Using the file's creation date instead would be wrong, because that is also typically today. The amount formatting stays as it is: default decimal ToString with the dot swapped for a comma.

The test should separate the two dates, so I set the payment date three days ahead and pass DateTime.Today as the creation date. It asserts that the written file contains :32A: followed by that date, GBP, and 10,5 with the CRLF ending. That also pins down the comma decimal form with no padded decimals. Other bank exports probably deserve the same check, but that is a separate look.